The signed-in account page has several rough edges. The tile grid picks two or three columns once, when the page is built, and cannot be laid out again when the window width changes. "立即升级" opens the plan page, not membership. "登录其他账号" doesn't reliably bring up the sign-in card. Logout does its own thing instead of following the app's shared logout flow.

The bind-email dialog has its own problems:
- Cancel doesn't reliably close it.
- It can be closed while a request is running.
- It sends untrimmed input and a code even when none is required.
- It can show errors left over from an old session.

Some account dialogs also lack a XamlRoot, so they can fail to appear.

Right now the account page builds its tile grid inline. It sets `columns` from `Root.ActualWidth - SidebarColumn.Width.Value < 850`, adds the star columns, and defines a local `Tile` helper that places buttons by `index / columns` and `index % columns`. All of that lives inside the page builder, so changing the layout means rebuilding the whole page. There is already a `RebuildAccountTiles(Grid, int)` method. I am moving the `Tile` logic there and having it clear `Children`, `RowDefinitions` and `ColumnDefinitions` first, so the same grid can be re-laid out with another column count. The page builder then only computes the column count and calls it. Naming each tile by index also gives tests and any resize handler a stable handle on the buttons.

The navigation fixes are small. The upgrade promo should go to `ShellRoute.Membership`, since that is where the paid tier lives now. "登录其他账号" navigates to `ShellRoute.Account` but never sets `accountEntryRequested`. The account route probably decides whether to show the entry card from that flag, so I set it to true before navigating.

For logout, the inline lambda revokes the server session, calls `account!.SignOut()`, resets the flag, sets the notice and navigates. If the revoke throws, the local sign-out is skipped. I would rather route the button through one shared `RequestAccountLogoutAsync` so the page and any other entry point behave the same. I still need to check what that method does on a failed revoke, because I don't want to quietly change that behaviour.

The bind-email dialog needs the most care. Its settings load goes straight to `client.SecuritySettingsAsync` and reads `RequiresEmailCode`. I am switching it to the repository's `EmailBindCodeRequiredAsync`, so the call goes through the repository like the other binding calls. The staleness check after the await gains a comparison of `bindingAccount.Current?.Uid` against `user.Uid`. That way a different account signed in under the same repository cannot receive this dialog's result.

Binding now passes the trimmed email and the password, plus the trimmed code only when `codeRequired`, otherwise null. The repository signature probably has to change to that order. The send button returns early if busy, if settings aren't loaded, or if no code is needed. It calls `SendBindEmailCodeAsync` with the trimmed email. Its errors go through a local `ShowError` that drops failures once the account, generation or lifetime token no longer match, part of the guard `RefreshSettings` uses.

The `Closing` guard now also cancels while `busy`, so an in-flight send or bind cannot be orphaned by Escape. Cancel already unhooks that guard and cancels the token. `FinishDesignDialog` probably supplies its own buttons rather than the built-in close, so Cancel must also call `dialog.Hide()` to actually close.

Alongside this, the simple info dialog and the operations dialog get `XamlRoot = Root.XamlRoot`, since a ContentDialog without one can fail to show. The password-change `generation` local becomes `int` to match `SessionGeneration`.

Tests should pin down the following:
- Rebuilding one grid with 3 and then 2 columns leaves exactly that many column definitions.
- With 10 tiles, the row count is 4 at 3 columns and 5 at 2.
- The tenth tile lands in row 3, column 0 at 3 columns.
- Bind sends a null code when none is required, and trims the email and code.
- The dialog refuses to close while busy, and Cancel closes it.
- A late failure after a session change leaves the notice untouched.